The protected virtual Dispose(bool) methods across the TELVIBEX.Occt wrapper classes take a parameter named A_0. That name says nothing about what the flag means. Anyone deriving from these classes sees it in overrides, tooltips and generated docs, and it doesn't match the conventional name in the .NET dispose pattern, so analyzers and readers have to guess. I'd like every one of these Dispose overloads to use the conventional parameter name. Nothing about how any class actually releases its resources should change. This is about making the public surface read clearly and consistently.

In this file there are several protected virtual Dispose(bool) methods, each with a MarshalAs(UnmanagedType.U1) attribute on its single bool parameter, currently named A_0. Some of the bodies are empty. One of them, on the enumerator, carries a summary noting that it owns nothing and so leaves the list untouched. The others just call ReleaseInstance(). None of them reads the parameter, so the name has no effect on behavior here. It only shows up in the signature that derived classes override and that tooling displays.

The problem is purely one of naming and consistency. The standard dispose pattern names this flag "disposing", and code-quality rules about override parameter names matching the base declaration will push any derived class toward whatever the base uses. With A_0 in the base, an override that follows the convention gets flagged, and one that keeps A_0 stays unreadable. The same odd name appears in the many other wrapper classes. There, bodies branch with if (A_0), even though both branches do the same release work. So the fix should be a project-wide rename to disposing, not a one-off in this file.

I'm keeping this strictly to renaming. I could also collapse the redundant if/else branches in the other classes, or drop the MarshalAs attributes. But either would go beyond what's asked and risk behavioral or interop differences. So the attributes stay exactly as they are: U1 here and in some files, I1 in others. Every method body in this file stays the same, because none of them mentions the parameter. In the files whose bodies do test the flag, each reference has to change along with the declaration, or the code won't compile.

The main edge case is source compatibility. The methods are protected, so only derived types can call them. A derived class that calls base.Dispose(A_0: true) with a named argument would stop compiling. That is probably rare, but I should search the solution for any such call. Overrides in derived classes probably still declare A_0 and still need a look. They'll keep working, but they should be renamed too so they match the base and don't trigger the parameter-name analyzer. Binary compatibility isn't affected, since parameter names don't take part in overload resolution at the IL level.

A useful test would use reflection over the assembly to assert that every protected virtual Dispose(bool) declares its parameter as "disposing". That catches any class missed now or added later. Existing disposal tests should keep passing unchanged. Disposing the enumerator should still leave the list untouched, and the classes that call ReleaseInstance() should still release their native instance on both explicit Dispose and finalization. That confirms the rename changed nothing at runtime.